The cup-list setup loop in the career cup menu uses local names that mislead whoever reads it. One holds a cup's race count but is called attemptsneeded. Another holds medals still uncollected but is called attemptsRemaining. A third is just butt. Anyone changing this code has to work out what each value really means, which invites mistakes. Please give these locals honest names and keep the behavior exactly as it is now.

Inside the loop that builds each cup button, attemptsneeded is set from LevelManager.Instance.CareerCups[i].careerLevelDefs.Count. That is the number of level definitions in the cup, so it is really a race count. attemptsRemaining is cupMedalCount minus currentMedalCount, both from GetCupCollectedMedals, so it counts medals still to collect. The comment above it already calls it "the cup's total medal count … minus the collected medals". Neither value is about attempts. I'll rename them raceCount and medalsRemaining and fix the comment to match. Inside the i == 0 block, butt only reads the AnimatedButton whose normalState.color becomes selectedButtonColor, so firstButton says what it is.

I'm keeping this to a pure rename. The expressions, the order of arguments to CupButtonController.Set, and the block that picks the selected color all stay as they are. I'm also leaving the note that CareerCups is indexed by i rather than read through currentCup. Switching that source would be a behavior question, not a naming one. The parameter names inside Set may also say "attempts". Those belong to another class, so I'll check them separately and not touch them here.

These are locals inside one method, so nothing outside the method can refer to them. I only need to be sure every use inside the loop is updated, which the compiler will catch. A test would check that each cup button still gets the same collected count, remaining-medal count, race count and images, and that selectedButtonColor still equals the first button's normal color.